In the Visualizer code that renders a document to an image, the local variable holding the barcode and text label content is named `trashHold`. The name says nothing about what it holds and misleads readers. It should get a name that says what it contains, with behaviour unchanged.

Right now the method loads `barcodeLabels` through `LoodsmanBarcodeLabelsImporter`, copies its text labels and barcode into a `BarcodeLabelContent` instance, and passes that instance as the last argument to `XpsImageUtils.SaveAsImage`. The local is called `trashHold`. Why it has that name is unclear, and it gives no hint that the object is the label and barcode payload drawn onto the output image. I want to rename it `barcodeLabelContent` to match its type. That is clearer than something like `labels`, which would be easy to confuse with `barcodeLabels` a few lines earlier.

The variable is local to this method, so only its declaration and its single use in the `SaveAsImage` call need to change. Nothing else in this file depends on it. The same naming cleanup is being done in other files (`aux`, `i`, `xmlForXps`, misnamed event args and handlers), but each of those is independent. This is a pure rename, so no new test is needed. It is enough that the project still builds and existing rendering output stays identical.